Several test classes each repeat the same reflection code to make SxSys act as a viewer. They flip its private is_viewer cache and reply "1" to JVISV. The cleanup resets the cache but leaves the JVISV reply at "1", so later tests can still be treated as a viewer. I want one shared, leak-free way to run a block in viewer mode.

The viewer-settings test, like the markup-dimension test, fetches the private static is_viewer field on SxSys by reflection. It sets the JVISV reply to "<sx_int>1</sx_int>" and resets the field to -1 so SxSys asks again. It runs its assertions in try, and in finally it sets the field back to -1. The finally never restores JVISV, so the next test that triggers a fresh query gets "1" again. That works now probably only because the base class's init clears replies, and a test that skips that path or runs later in the same setup would see viewer mode. The duplication also pulls System.Reflection into every such file.

I'll move this into a protected InViewer(Action) helper on the shared base class, which already owns Host and init. Its finally restores JVISV to "<sx_int>0</sx_int>" as well as the cache. Both callers become lambdas, and their System.Reflection usings go away. The new annotation tests can use the same helper later. The tests should still check the 50033 error code from setLayerName inside viewer mode and that ATRDIM is sent.